The attachment-archiving form still wraps every call to VALNENEXBasicTools.LoadNLSStringEx in an explicit (string) cast. This happens in the Shown handler that localises the caption, the checkbox, the buttons and the context-menu items, and again in the two error messages for the OPEN and ZIP failures. The casts add noise, make the long wrapped lines harder to read, and draw redundant-cast warnings from code analysis. The form should read cleanly without them. Every caption, button label and error text must stay exactly as it is today.

In BMDCSAddInsAddMailAttachmentForm_Shown, the form fills its caption, CBContainerMail, BtArchive, BtPackAndArchive, BtOpen, BtCancel and the two select-all and select-none menu items. Each value comes from LoadNLSStringEx with a text number, a language taken from Global_ParamObj.ADDINS_Language, and a German fallback. Every one of those calls starts with (string). The same pattern appears in two more places. One is the ShowVALNENEXMessage call for a failed copy of the attachment to TEMP, which gets " (OPEN)" appended to its title. The other is the ShowErrorMessage call for a failed zip, which gets " (ZIP)" appended.

My understanding is that LoadNLSStringEx already returns string, so each cast is an identity conversion. It does nothing except produce redundant-cast diagnostics and stretch lines that are already wrapped over several rows. I still need to check the declaration in VALNENEXBasicTools before I rely on this. If the method actually returns object, dropping the cast in front of the Text assignments would stop the file compiling. The places that concatenate would hide that problem, because object plus string still yields a string. The Text assignments therefore act as my compile-time check on the return type.

The smallest fix is to delete the cast at every call site in this file and change nothing else. I could add a typed wrapper or a local helper for the repeated "80061, n, '0', Global_ParamObj.ADDINS_Language" arguments, since the code clearly invites it. That would be a bigger refactor, though. It would also mix a readability cleanup with a structural change, and I would rather keep this change mechanical and easy to review. The text numbers, the fallback strings, the '0' argument and the language source all stay exactly as they are.

Precedence is the one detail I need to get right in the error messages. There, the LoadNLSStringEx result is concatenated with " (OPEN)", " (ZIP)", or " (" + ATempFileName + ")" and " (" + ZipFileName + ")". The cast currently binds only to the call expression, not to the whole sum. Removing it therefore leaves the order of evaluation and the resulting string unchanged. ATempFileName may still be empty at that point, as the existing comment notes, and this change does not affect that. ShowErrorMessage keeps its remaining arguments, 0, true and S, exactly as before. The focus logic that chooses between the pack button and the plain archive button after localisation is not touched.

As far as I can tell, nothing outside this file has to change, because the method signature stays as it is. Other forms probably use the same cast pattern. Cleaning those up belongs in a separate pass and not in this change. The wrapped continuation lines will end up slightly misaligned now that the calls are shorter. I will accept that rather than reformat everything and hide the real edits.

For verification, the project should build cleanly, and this form should no longer produce redundant-cast warnings. A test, or at minimum a manual check, should confirm three things. First, after the form is shown with a given ADDINS_Language, each control's Text equals what LoadNLSStringEx returns for its text number, and the German fallback appears when no translation exists. Second, the OPEN error title still ends in " (OPEN)" and the ZIP error title still ends in " (ZIP)". Third, the message bodies still contain the temp file name or the zip file name in parentheses.